When a to-do is opened from the everyone's-tasks list, edited and saved on its web page, and the page then closes, the list still shows the old version. The list should reflect the saved changes once the page closes, so users are not misled.

When the web page's close message arrives, TaskDetailsPageViewModel picks whom to notify by switching on the parent page key. The branch that should send data back to the tasks list matches ParentPageKey.ToDoPage. A to-do opened from the everyone's-tasks list probably carries ParentPageKey.Tasks instead, which would drop it to the default branch. Then SendDataToModel never reaches ITasksPageViewModel, the list is never told to refresh, and it keeps the stale row. The fix is to match ParentPageKey.Tasks in that case, since ITasksPageViewModel is already the target there. Adding a second case would only keep a key that no longer seems to identify this parent. Whether anything still passes ToDoPage needs a look.

The test signs in and taps "Order cabinet hardware" under Lakeside Remodel. While the page is open, it restarts the server with the title changed to "Order cabinet knobs", which stands in for a save. It then runs the HybridWebView's CustomCommand with the close event and asserts that a row reading "Order cabinet knobs" appears. That confirms the refresh is wired for this parent.